Exporting a skinned mesh that has a blendshape but no normals to FBX fails, because the blendshape export assumes normals are always present. Such meshes should export, and the blendshape and its vertex deltas should survive a round trip through the FBX importer.

The FBX blendshape export sizes originalNormals and shapeNormals from meshComponent.normals.Length. It loops over the normals and decides the shape normal mapping mode by comparing normals.Length with triangles.Length. It also passes normals.Length to ExposeLayerElementNormal_CopyFromBuffer. With normals set to null, each of these dereferences throws. The fix I'd choose is to treat a null normals array as length zero everywhere with `?.Length ?? 0`. The control point path doesn't depend on normals and stays correct. The other option is skipping creation of the shape's normal element entirely, which is a larger behavioural change. With a null length, mappingModeByPolygon evaluates false, so the element falls back to by-control-point mapping with an empty buffer. I should check that the SDK accepts a zero-count copy. Any other place in the shape code that reads normals also needs a look.

The test takes the actor with the skinned body, nulls the mesh's normals, and exports to FBX. It reads the file back with FbxImporter and asserts that the single blendshape shape keeps the vertex delta (0.5, 0.25, 0).